The response parsers name their selected XML node lists `nodeListORStatement`, even when they hold bill payment credits, sales tax codes, tax items or vendor credits. The misleading name makes the parsing code harder to read. I'd like a neutral, accurate name used consistently across these parsers, with no change in behaviour.

In the bill payment credit parser, `docQBXMLFile.SelectNodes` picks out every `BillPaymentCreditRet` under the response element named by `Path`. The result is stored in `nodeListORStatement`. The code null-checks it, checks its count, and indexes it inside the loop that fills `HelpClass.dtBillPay` rows. The name suggests a statement query, which this is not. It is probably copied from another parser, and it misleads anyone reading the code. The same name also shows up in the sales tax code, tax item and vendor credit parsers, so I am renaming it to `nodeList` in all of them in the same pass rather than leaving the code inconsistent.

This is a pure rename, and the variable is local to each method, so nothing outside those methods depends on it. The XPath strings, the null and count checks, the loop bounds and the checkpoint messages stay exactly as they are. The main risk is missing a reference, and the compiler would catch that. Existing parsing tests should pass unchanged. No new test is needed beyond confirming that a sample `BillPaymentCreditRet` response still produces the same rows.